The cutter's close-up effect drifts further sideways with every slash. It should sit at its configured offset on each slash, not accumulate. Repeated cuts should show the close-up in the same place, so the effect stays centred instead of wandering off screen.

In CutController, each slash sets _closeUpSfx.transform.localPosition by adding closeUpOffset.x and closeUpOffset.z to the transform's current x and z. Because the effect object persists between slashes, every cut stacks another offset. With an offset of 30, the first cut lands at 30 only if x started at 0, and the second lands at 60. The y component is already absolute, built from the control camera's y plus half of actualResolution.y plus closeUpOffset.y, so only x and z drift. I'll take x and z straight from closeUpOffset. I won't try to reset the position when the effect hides, because that leaves the drift in place whenever the hide path is skipped.

The test in CutTests uses two growing segments and sets closeUpOffset to x 30. It swipes, waits 0.5, and reads the local position of Sfx_CloseUp(Clone) under the Cutter. Then it does the same for a second swipe at a different row. It expects x to be 30 both times and checks that the log has no exception. That pins both the first placement and the lack of accumulation.